When picking a date range, choosing today as the start date is sometimes rejected with the "wrong initial date" alert. This is a bug: today should always be accepted as a valid start, whichever flow opens the date range page.

In OnNavigatedTo, MinData is set to DateTime.Now. It keeps the current time of day unless a MinData parameter is passed. The check on confirm compares DataInizio.Date, which is midnight, against MinData. So a start date of today falls below MinData and shows MsgAlertDateRangeWrongIniziale. The existing comment says only the recurring flow resets MinData to DateTime.Today, so every other flow hits the bug.

I could compare against MinData.Date in the check instead. But setting MinData to DateTime.Today at the source keeps the value a whole date everywhere it is used, which probably includes the picker's minimum date. I leave MaxData at DateTime.Now.AddYears(1), since a time component there doesn't reject anything on the start side. I rewrite the comment to match. A test should pin down that a start of today passes and that yesterday is still rejected, both without a MinData parameter.